When a scanned page carries only a little printing, such as one short line of small type, the OCR quality report flags it as a blank candidate even though OCR read words from it. Such a page then falls outside the confidence bar that applies to real content, so the report misdescribes it and weak recognition can pass unnoticed. A page with recognised words should never count as blank, wherever OCR runs: text extraction, table extraction, image OCR, OCR to DOCX and searchable PDF. The tests should also use PDFs whose page boxes look like those common generators write.

Every OCR path builds an OcrPageQualityMetrics per page and passes prepared.BlankCandidate straight through. That flag comes from preprocessing, and I take it to be based on how many dark pixels the page image holds. This works for a truly empty page. It fails for a page with one small printed line, where the dark area is tiny but the recogniser still returns words. Such a page gets BlankCandidate set, and as I read it, the blank flag exempts a page from the confidence bar. So a page with real, possibly badly read text escapes the check.

The fix is to report a page as a blank candidate only when preprocessing suspects it is blank and OCR found no words. I could tune the dark-pixel threshold inside preprocessing, but any threshold can be beaten by a small enough line of type. The word count is the direct evidence and is already at hand where each metric is built. So I apply the same guard in PdfOcrTextExtractor, PdfTableExtractor (on ocrWords), ImageOcrProcessor, PdfOcrDocxExporter and the searchable-OCR writer. I leave the separate removed/isBlank decisions alone. I also leave prepared.BlankCandidate as it is, since preprocessing may use it for other things, and I should check that before touching it.

The test fixtures need changes to catch this. The current ScannedPdf draws "INVOICE 2024" at 96 points on a 1240×300 bitmap, placed large on the page, which is plenty of ink. I will shrink it to one line of four words, "INVOICE 2024 PAID TODAY", at 48 points on a 1000×60 bitmap, placed at 72,72 with a size of 250 by 15. That is roughly 12-point type on A4: few dark pixels, but legible words. TextComesFromThePageOrItsPrintedWords then needs the item result and not just the output files, so I split Run into RunItem, which returns the BatchConversionItemResult. Run stays as a thin wrapper so the other tests do not change.

The assertion should pin down both sides. I collect the pages where OcrPerformed is true across item.OcrQualityMetrics and compare their BlankCandidate values to a single-element list holding !scanned. For the native a.pdf, only the empty page 3 should need OCR, and it must still be flagged blank. For the scan, its one page must not be. The expected text still has to appear in the output, which checks that the small line is actually readable to tesseract.

Separately, I want the fixtures to resemble what real generators produce. PDFsharp writes the A4 MediaBox to three decimals. Something like reportlab writes four decimals and often no /CropBox. I will post-process every Pdf fixture through a helper that rewrites each page's /MediaBox as the literal [0 0 595.2756 841.8898]. This exercises the code that reads page boxes against realistic input rather than PDFsharp's own output.

The form round trip needs care. The filled form comes from our own FillPdfForm run, so it carries whatever boxes we write. I pass it through the same helper before flattening, on the view that a viewer filling the form would keep the generator's boxes. The hash given to the flatten request is taken after that rewrite, so the source check still matches. After this, the form values, the page-text checks and the flatten output should all still hold on the generator-style boxes.